The class-name checks in the LimitToObject overrides, and similar checks elsewhere, hand plain objects directly to IsInstanceOfUsual, which works on usual values. These call sites should give that helper a proper usual. Then the type checks that decide whether a restriction applies behave reliably and build cleanly.

Today LimitToObject takes `object oLimitToObject` and passes it straight to `VulcanRTFuncs.Functions.IsInstanceOfUsual` with "TDBSTANDARDCOMPONENT". The helper's first parameter is probably a `Vulcan.__Usual`. That means the code relies on an implicit object-to-usual conversion, and that conversion is probably what is missing or behaving differently now. The fix is to construct `new Vulcan.__Usual(oLimitToObject)` at the call. I'm choosing an explicit wrap over changing the method signature because `LimitToObject` is an override and its signature has to match the base. The cast to `TdbStandardComponent` afterwards stays on the raw object.

The same pattern recurs across the project. It shows up in other LimitToObject overrides (TDBSYSTEM, TDBMAINTENANCE, TDBCOMPONENT, ARTICLE, ZONE), in the `oItem` checks, and wherever objects go into `__Usual[]` arrays. They all get the same explicit construction. A null `oLimitToObject` should still fail the check and return the else branch. A test should pin down that a TdbStandardComponent passes, while another object type and null are both rejected.